The shared string, exception and crypto helper libraries this authentication client relies on have been renamed from the Mto prefix to the Jalrotor prefix. The client's login code still refers to the old namespaces and type names, so it no longer builds against the current libraries. It needs to use the renamed libraries and types. Its behaviour must not change: the same error messages and error codes, the same key signing, and the same password hashing and key encryption. Callers that catch these exceptions should keep getting the same errors under the new type names.

The authentication client imports MtoStringLib and MtoExceptionLib. Throughout the login flow it uses MtoException, MtoExceptionNull and MtoExceptionCode. These cover the missing-connection guard in GetNextRequirement and Authenticate, the "not found" checks for server requirements, the empty-requirement checks, and the PKI certificate and smart-card errors. For crypto and byte work it uses MtoRsa to sign the server challenge with _userKey, MtoPbkdf2 to derive the new password hash, MtoEncryption (once fully qualified as TorsaRo.MtoEncryption) to encrypt and decrypt the user key with a password, and MtoStringFunc.GetBytes to turn typed passwords into bytes. Those libraries now ship with Jalrotor names, so every one of these references fails to resolve.

My fix is a straight rename at each use site. I could keep the old names by adding using aliases at the top of the file. That would compile, but it hides the rename and leaves two names for the same type, which gets confusing when reading exceptions in logs or catch blocks. Other files in the same change are updated by direct rename too. One example is a registry class whose own MtoExpiredException keeps its name but now derives from JalrotorException. Doing the same here keeps things consistent.

I have to be selective. Only what the libraries actually renamed changes. MtoSerializationLib and AlleRo.MtoObjects still keep their names in the imports, so I leave them alone instead of renaming everything that starts with Mto. For the encryption helper I only change the type name; the TorsaRo namespace stays. The XML doc comments have `<exception cref="MtoExceptionNull">` entries. Those need updating too, or the docs point at a type that no longer exists and the compiler will probably warn.

The riskiest part is the exception code mapping. The message lookup casts an integer exceptionCode to the enum type. It then looks up the resource text by exCode.ToString() and falls back to ExceptionResource.UnknownError. That means the renamed JalrotorExceptionCode has to keep the same numeric values and member names, including UserPasswordInsufficientToChange, PkiCertificateNotFoundForUser and PkiSMartCardNoCredentialFoundInSecurityPackage. If anything drifts, users quietly get "unknown error" text instead of the real message. I still need to check the enum in the renamed library. All message strings, the PBKDF2 arguments (100000, 16, 32) and the Win32 native error check stay exactly as they are.

Beyond this file, every caller that catches MtoException or MtoExceptionNull from this client needs the same rename, or its catch blocks stop matching. The connection base class, which throws ConnectionNotSecuredException with an exception code, is being moved over in the same change. Other consumers across the project still need a look.

A test should pin down several things. GetNextRequirement and Authenticate without a connection throw JalrotorExceptionNull. Authenticate with a null fill throws the same type. The change-password path with a validation error throws JalrotorException carrying UserPasswordInsufficientToChange. An exception code given to the message lookup still resolves to its resource text, not the unknown-error fallback. A user key encrypted with the new password through the renamed encryption helper decrypts back to the same bytes with that password. This confirms the rename did not change the crypto behaviour.